The selected-item border property cannot be set to None. Assigning None silently reads back as Lowered and still paints a lowered border. Users who want selected rows drawn without a border need None kept exactly as assigned, like any other border type.

The setter for the selected border type compares the incoming value with m_enumSelectedBorderType and returns early if they match. Otherwise it stores the value, except that None is swapped for Lowered. So None can never be read back. Assigning None while Lowered is stored also passes the check and calls Invalidate with nothing changed. The fix is to store every value as given, keep the equality short-circuit, and keep the Invalidate call. I don't want another mapping, because the substitution itself is the defect. The getter's comment about never returning None has to go as well. I'll describe None as the default, assuming the field's initial value matches; I still need to check that.

Paint code that reads this property will now see None, so each such branch needs a look. In the drawing code that widens rcLine, the check currently tests ItemBorder where the selected border is meant, so it should test SelectedBorder. A test should pin down that assigning None reads back as None and that no border is painted for it.